The duplicate-invoice check breaks when the data access layer's ExecuteScalar it reaches by reflection is the synchronous overload and returns the scalar directly. It should work with either the synchronous or the Task-returning form, so that existing purchases are still detected as duplicates.

Today the reflective check calls `method.Invoke(dalInstance, new object[] { sql })` and assumes the result is a Task. It casts it to `Task`, awaits it, then reads the `Result` property. When the method found is the synchronous ExecuteScalar, the returned object is the count itself, probably a boxed number. The cast to `Task` then throws, so the check fails rather than answering. I want to keep a single code path rather than choose a different method by name. So I treat the invoke result as the scalar by default, and only when it is a Task do I await it and pull `Result` via reflection. A non-generic Task has no `Result`, so the null-conditional leaves the scalar null. That counts as 0, meaning "not a duplicate", the same as today for a null scalar. A test should cover both shapes: a synchronous DAL returning 1 gives true and 0 gives false, and a `Task<object>` returning 1 gives true.